The helpers that read, write and delete values along a backslash-separated registry path open one key per path segment but never release the intermediate keys. Repeated calls leak registry handles. Writing a DWORD also fails when the caller passes an unsigned 32-bit number above the signed maximum, because it is rejected instead of being stored. Every key the helpers open should be released once it is no longer needed, and the shared root must stay open. Any uint should be stored as a DWORD with the same 32 bits.

Each of the three path-walking routines starts from a root key and reassigns `registryKey` to the result of `OpenSubKey` (or the create/open step in the setter) for every segment. The previous key is simply dropped, so every intermediate `RegistryKey`, and in the getter and deleter the final one too, stays open until finalization. The root is probably a shared static hive such as a predefined root. Closing it would break later callers, so only the keys opened by the loop should be closed.

In the getter and deleter I keep a local `parentKey` holding the key from before each open, and I close it right after the child is opened, but only when `i > 0`, so the root is never touched. If the child comes back null, the parent has already been closed before the early return, so nothing is leaked on that path. On the last segment the getter reads the value inside a `using` block on the leaf key, and the deleter closes the leaf after `DeleteValue`. The setter already keeps a `parentKey` that it reassigns at the end of each iteration. I add the same `i > 0` close just before that reassignment, so the existing structure stays as it is. I still need to check that the `if (registryKey != null)` block after the setter's loop closes the leaf. A `try/finally` around each step would also cover exceptions thrown by `OpenSubKey`, but that reshapes all three loops. The aim here is the normal path.

For the DWORD write, `SetValue` with `RegistryValueKind.DWord` converts its argument to a signed int, so a `uint` above `int.MaxValue` throws. I compute a `dword` object once: a `uint` becomes `unchecked((int)(uint)value)`, which keeps the bits. Any other value passes through unchanged. I use it in both places that write a DWord, for a new value and for an existing DWord value. The Binary and text branches keep using `value` as they do now.

Tests should write `0xFFFFFFFF` as a `uint` to a new value and read it back as a DWORD equal to -1. They should write it over an existing DWORD, and check that a small `uint` or an `int` still round-trips unchanged. They should also check nested paths with the getter, including a missing middle segment that returns null, and a delete through a multi-level path. Repeated calls should keep working, which shows the root was never closed.